In a tournament, the players handed to the next round's session are sometimes the wrong people, or the lookup fails. Each player line stores the id of the player it falls back to. That id should resolve to the player who actually carries that id, not to whoever sits at that position in the list.

When the next round starts in Menu_TOUR_TABLE, playersForWin is built from the round's PlayerLines. Each line's fallBackPlayerId is used as an array index into tour_data.activePlayerData.PlayersList. That only works if the list is ordered so that position equals the id. Players carry a PTRtoGlobal value, and fallBackPlayerId probably refers to that value rather than to a slot. Once the list order and the ids drift apart, the wrong players are picked, or the index runs out of range.

My fix is to look the player up by identity: take the first player whose PTRtoGlobal equals the line's fallBackPlayerId. The lists are tiny, so a linear search is fine. It beats reordering PlayersList, since other code, such as the naming menu, indexes that list by position. The Take and Reverse afterwards stay as they are. One edge case: if no player matches the id, First throws. I still need to check that every fallBackPlayerId really maps to some PTRtoGlobal. A test should shuffle the player order and confirm the session still receives the right players.